When the Pressure Compensation dialog is opened for H2O from the Function menu, the TxRx console that opens afterwards should select the H2O instrument channel. A test should cover this, so that debugging traffic shows the channel the user was last working on.

The existing console test only checks that Show Console opens a window, that the text is cleared, and that clicking again disposes the window and restores the "Show &Console" caption. Nothing yet checks which instrument the console selects. The behaviour I want is that once Function > Pressure Compensation > H2O (h2OToolStripMenuItem2) has been used, the console's instrument_comboBox opens at index 1, the H2O channel. The dialog starts a read on open, so the test has to let backgroundWorker_Read finish before the dialog closes. Otherwise the channel could be recorded late, or the read could still be running when the console opens.

I am adding the check to the end of the existing console test rather than writing a separate one. It can reuse the form and console item, open the console by clicking the console item, reach it through GetPointerToTxRxConsole, assert SelectedIndex equals 1, and then close the console again so later tests start clean. The production side probably still needs to record the channel when the dialog opens. I need to check that.